When a ruler scale has been set while the second image is opened, the ruler zoom factor is applied to the active image, not to the compare image. Only the compare image should get it. Separately, the settings and about dialogs are never released after they close, and they should be freed each time.

Right now, once the compare image loads with ruler_scale_was_set true, the code calls SetRulerZoomFactor on ActiveImageArgs and then hands CompareImageArgs.CmbZoom to cmbZoomCompare_SelectedIndexChanged. So the zoom handler runs for the compare image, but the ruler factor was written to the active one. That is probably a copy-paste slip. Pointing the call at CompareImageArgs fixes it. I am not rewriting the refresh, because the existing handler already reads from the compare combo box. A test should set a ruler scale, open a second image, and check that the compare image's zoom factor changes while the main image's stays the same.

The frmSettings and frmAbout handlers create a form, call ShowDialog, and never free it. A modal form is not disposed when it closes, so each opening leaves its handles behind. I will call Dispose once ShowDialog returns. The result in dr is still unused. Other files get the same kind of clean-up for fonts and regions.